When the player spawns, the ground tile popup should appear at once instead of animating in. When crafting ends and the crafting state is cleared, the tile popup should close without its usual transition. Today both cases use the default animated behaviour, so the UI looks laggy or out of step at those moments.

In Start, the player calls groundManager.PlayerMoved(this, tryShowTile: true), which only says whether to try showing the tile. It cannot say that this first placement should skip any animation. When crafting finishes, the code resets waitingToDisableCrafting and isCrafting, sets the pose back to Normal, and calls Tile.DisablePopup() with no arguments, so the popup closes through its default path. The cleaner fix is to change the signatures in the ground manager and tile and have the player pass explicit intent. I am not adding special cases in Player. PlayerMoved will take an instant flag, and DisablePopup will take a boolean. Here I pass false, which I expect means no animated close, though I still need to check the parameter's meaning in the Tile code.

Other callers of PlayerMoved and DisablePopup probably need updating too, or need defaults. I need to confirm that tile showing still happens on spawn now that tryShowTile is no longer passed. A test should check that the popup is visible straight after Start, and that after crafting ends the popup is closed and UpdateCanActivateTile still runs.